When a storyboard view carries several size-class variations, the one written last in the XML currently decides the frame. That can be a less specific variation. For compact-compact, a compact-width variation written after a compact-compact one wins, so the designer shows the wrong frame. The most specific applicable variation should win whatever the document order.

Right now the element parser walks the attributes, then walks the child elements in document order. Each one goes through ParseMember with its member context. Every variation that applies to the current size class overwrites what came before it, so the last matching one in the file wins. Specificity has no effect, and Xcode is free to write a compact-width variation after a compact-compact one.

I'll sort the children with a stable OrderBy before parsing. Non-variation children, and any variation whose key SizeClassExtensions.TryParseVariationKey can't parse, rank 0. Parsed variations rank 1 plus their Specificity, so they run after the base values, least specific first. Sorting this way is simpler than teaching each member parser to compare specificity, and a stable sort keeps the relative order of everything else. It's worth checking that nothing relies on a variation being parsed before later sibling elements.

The constraint solver is being adjusted alongside this so that required constraints beat optional ones. A test should build a view that has a compact-compact variation followed by a compact-width one, render it at compact-compact, and assert that the compact-compact frame is used.